Decompressing a compressed string sometimes gives back different text than was compressed. When the text contains multi-byte UTF-8 characters, such as accented letters, € or CJK, longer input comes back garbled. DeCompress should return exactly the original text, whatever characters it holds and however long it is.

Right now DeCompress reads from the InflaterInputStream in blocks of up to 4096 bytes. It turns each block into text on its own with Encoding.UTF8.GetString and appends that to outString. A UTF-8 character can take up to four bytes, so a block edge can fall in the middle of one. Each half is then decoded alone and becomes replacement characters. Short inputs never cross a block edge, which is why the problem only shows up on longer text.

I'll collect all the raw bytes into a MemoryStream inside the loop. Once the stream is closed, I'll decode the whole buffer a single time. A stateful Decoder would also work, but collecting the bytes is simpler and also avoids the repeated string concatenation. When the stream is empty, the result is still an empty string. Tests should round-trip plain text, mixed scripts including emoji, and a run of 3000 '€' (9000 bytes) so that characters are sure to straddle reads. They should also check that empty text round-trips.